Running the calculation from the main menu in evaluation mode should stop at the key check. The user should get an evaluation-mode message. No completion notice, no result window and no data file should appear, and asking for results afterwards should report that nothing has been calculated. Nothing in the tests holds this behaviour today, so it could break unnoticed.

The existing tests in CalcTests drive frmMain through its menu items and check the messages it records, for example the limit-state run that shows results. None of them covers the case where MenuItem_RunCal is refused in evaluation mode. I want a test that fills the form through CalcData.Fill(f, 0) and clicks the menu inside OnUI. It should only look at messages recorded after that point, using Messages.Skip(n), so earlier tests cannot leak into the assertions. The harness probably runs in evaluation mode by default, but I still need to confirm that before relying on it.

The test should pin down four things. A message containing "評価版モード" appears. Neither "計算終了" nor "FrmRslt_B" shows up. Cal_Data.txt under GALDEREN_CPATH does not exist afterwards, and deleting it up front makes that check meaningful. Finally, MenuItem_RunDsp reports "計算が行われていません", which shows that no stale result state is left behind.